The GameManager load callbacks still compare load results against the old "Good" status. Other code now reports a successful load as OK, so these checks no longer match, which breaks or mishandles rule-set and save loading. The comparisons should follow the current success status. Stale, unused scene-management imports should also go.

Today OnLoadResultMiscFile and OnLoadResultSaveFile both gate their work on result.status == LoadResultStatus.Good. The success status elsewhere is now LoadResultStatus.OK: CreateGameMenu compares against LoadResultStatus.OK instead of the nested LoadResult.Status.Success. Probably Good no longer exists, so this file would not compile, or it would never match a successful load. So both checks should compare against LoadResultStatus.OK. I keep the branch logic the same, including the FileType.RuleSet handling and the isRestoredFromAutosave path, and change only the status name.

The using UnityEngine.SceneManagement line also goes. That only makes sense if nothing in this file uses SceneManager or Scene, so I need to check that before building. Any remaining references to Good across the project still need a look. A test should confirm that a successful rule-set load and a successful save load each take their success branch, and that non-OK results do not.